In the conversion of raw data points to voltage, the scale factor applied when SoftSpan bit 0 is clear is held in a variable whose name, nSpamps, says nothing about what it represents. Anyone reading or changing the range scaling has trouble following it. The variable should carry a name that states its role, with the computed values left unchanged.

The conversion routine starts a local at 1.0 and drops it to 0.9765625 when SoftSpan bit 0 is clear, and the comment says full scale is cut by that factor. It then multiplies the local into each of the three multiplier formulas: 1.25 for ADC unsigned, 5.0 for DAC signed, and 1.25 times 2 otherwise, each times referenceVoltage over numCounts, plus offset. Its name, nSpamps, is unclear and hides that it is a full-scale gain correction. I am renaming it gainError in its declaration, the range assignment and all three multiplier expressions. Nothing else changes. The counts path, the conditions and the constants stay as they are.

This is a pure rename inside one method, so no callers are affected. It matches similar cleanups elsewhere, such as sign becoming configStr, osrCode becoming osrIndex, and t becoming answer. A test should confirm that outputs are identical for each dac/sign combination with the SoftSpan bit both set and clear. In particular, the 0.9765625 factor should still apply only when the bit is clear.